The asset manager reports failures badly. If the manifest operation cannot be created, initialization throws instead of failing cleanly. Init always reports success even when no manifest loaded. A load request for a bundle that is not loaded never finishes. A failed server download reports failure and then a second completion. A batch download that fails still broadcasts success. Reloading a local bundle can fail because the old bundle stays loaded, and a missing bundle file gets cached as null and crashes. Every path should report its real result exactly once and never throw.

In AssetManagerInitJob, a null result from AssetBundleManager.Initialize is only logged. The loop then calls mop.IsDone() on null and throws. When the loop does run, OnInitComplete is always raised with true, so listeners cannot tell a missing manifest from a good one. For the null case I will raise OnInitComplete with false and then yield break. For the normal case I will pass whether AssetBundleManager.m_AssetBundleManifest is non-null. I prefer that over trusting the operation finishing, because a finished operation does not mean a manifest was actually loaded.

In the async asset load, when the bundle is not loaded, the completion callback gets null but the returned op is left unfinished. Any caller yielding on or polling IsDone hangs forever. I will set op.IsDone to true before invoking the callback, so the op and the callback agree that the request is over.

The single-bundle server download broadcasts "DownLoadAssetBundleFromServer_Complete" with false on error. It then falls through into the save path, which broadcasts a second completion. Subscribers see two results. Adding a yield break after the false broadcast makes failure terminal, and nothing is saved. The batch download has the reverse problem. It broadcasts false only when notify is set, then breaks out of the loop, after which success is broadcast without checking notify. I will broadcast false unconditionally and yield break, so a failed batch never reports success. I am tying the failure broadcast to the same rule as the success broadcast, which ignores notify, instead of gating both on notify. That is a behaviour change for callers that pass notify as false, and they will probably need a look to confirm they can handle a completion event.

LoadAssetFromLocalAssetBundle's reload path only removes the dictionary entry. The old AssetBundle stays loaded, so loading the same file again can fail. I will call Unload(false) on the old bundle before removing it. Using false keeps any assets already pulled from the bundle alive, which matters because callers may still hold them. I guard against a null cached entry there, because older paths could have cached null. On the load side, AssetBundle.LoadFromFile returns null for a missing file. That null is currently added to m_loaded_assetBundle and then dereferenced on the next line. I will keep the result in a local, return null without caching when it is null, and only cache real bundles. That way a later call can retry once the file exists.

The sibling method that loads a bundle and reads its asset names gets the same treatment. It unloads on reload and returns early without caching when the file is missing. I am not adding a null check before Unload there. Once neither path caches null, an entry should always be a real bundle. Still, I will probably scan the rest of the class for other writers to m_loaded_assetBundle to be sure.

Tests should cover the following. Init reports false, does not throw, and completes once when Initialize returns null. Init reports false when the manifest stays null. The op for an unloaded bundle has IsDone true when the callback fires with null. A failed single download produces exactly one false completion and saves nothing. A failed batch download produces exactly one false completion and no success, whether notify is set or not. A missing local file returns null and leaves no cache entry. Reloading an existing bundle succeeds twice in a row.